The Update methods in the animation, text, light and button scripts compare their static toggle flags against a local "true" variable, such as `a` or `TestPass`. This adds noise and makes the flag checks harder to read. The checks should test the flags directly, with behaviour unchanged.

In SleepBoyAnim.Update a local const bool `a` is set to true. `MasterSleepMode.AnimFailToggle` and `TryAgainScript.AnimSleepToggle` are then compared to it with `==`. For a bool, `x == true` is the same as `x`, so the local gives no meaning and only hides the intent. Many other scripts repeat the same idiom under names like `TestPass` or a `var a`. Among them are BoyAnim, PillowAnim, DreamLight, the TextFail variants, MenuLightScript and the share and try-again buttons. I want them all cleaned the same way so the convention is consistent. I'm not introducing a helper or shared constant. Testing the bool directly is the plainest form.

Nothing else in the method moves. In SleepBoyAnim the AnimFailToggle reset still runs every frame whether or not the wake clip played. The sleep coroutine start and the flag clear also stay as they are. A test should pin down exactly this: the wake clip plays only when AnimFailToggle was set, the flag is false after Update, and a raised AnimSleepToggle starts the coroutine once and is cleared.